The boss's melee attack node counts the agent as arrived on its first tick, while its path is still pending and remainingDistance reads 0. This cuts the lunge short. Also, if OnStart fails before caching an agent, OnEnd throws. Arrival should mean actual arrival, and a failed start should exit cleanly.

Right now ValidateDestination in AttackMeleeAction returns true whenever remainingDistance is at or below stoppingDistance. The comment already says this also fires while the path is still pending, because remainingDistance reads 0 until the path is computed. So the node can treat a path that has just been requested as arrival. The simplest fix is to require !pathPending before the distance check. I'd rather do that than add frame counting or a check on hasPath. The retreat action has the same pattern, so it gets the same guard.

OnEnd dereferences _navAgent without checking it. If OnStart bails before caching the agent, OnEnd throws a null reference. An early return on a null _navAgent fixes that, since nothing was changed and there is nothing to restore. The dash and long-range actions need matching guards. The dash should also start saving and restoring speed. A test should confirm that the melee node does not succeed on the tick the path is requested, and that it exits without error when no agent was cached.